Several variable names in the uninstall path of the Update Assistant don't say what the variables hold. The string that is passed to the deferred directory cleanup is named as if it were a registry owner. It is actually a full reg query command line that checks whether an MSI still owns the install. The log path used when preserving the uninstall log has an unclear name. Rename these so the uninstall code reads accurately and is easier to maintain. Behaviour must stay exactly the same: the same command text, the same cleanup delays, and the same log copy.

The uninstall routine builds a single string, currently called msiRegOwner. It is a complete command: reg query against HKLM or HKCU, depending on isSystemLevel, for the Evdeza\Ulaa\UpdateAssistant key with /v MsiInstalled. That string goes to ProcessHelper.ScheduleDeferredDirectoryCleanup in two places. One is the MSI branch with a delay argument of 15. The other is the later cleanup with a delay of 3, which targets either updaterDirPath or baseInstallDir depending on hasBrowserLeftover. The name suggests a registry value or an owner identity. What the cleanup receives is a command it can probably run to decide whether the MSI still owns the files, so I'll call it msiOwnerCheckCommand.

In PreserveUninstallLog, the local livedLog holds the path of UlaaUpdateAssistant.log inside updaterDirPath. Its meaning is unclear at a glance. I'll rename it to updaterLog. This touches the File.Exists early return and the File.Copy into the temp "UlaaUpdateAssistant-uninstall.log" path. The copy keeps overwrite set to false, and the catch stays best effort.

This is part of a broader naming cleanup. The Constants entries WebViewDllBaseDir and WebView2LoaderDllBaseDir are file paths, not directories, so they become WebViewDllRelativePath and WebView2LoaderDllRelativePath. CurrentUserProfilePath actually holds the result of GetLoggedInUserLocalAppData, so it becomes CurrentUserLocalAppDataDir. Every reference in the upgrade and install code has to follow, along with the misnamed sourceDirPath in the copy step, which is really a file path. Renaming is the right fix, rather than changing what the values contain, because the values are correct and only their labels mislead.

Nothing here should change at runtime. The command text, the delays, the target directories and the log file names stay as they are. Tests only need to confirm the build compiles with no leftover references to the old names. If uninstall is covered, the deferred cleanup should still receive the identical reg query string, and the log should still be preserved to the same temp path.